Two test suites each carry their own copy of the "tap the keyboard keys of a level's answer" routine. They disagree on how long to wait after answering and on whether the tutorial's hide button may be absent. Tests should share one helper that both can rely on.

ShopTests has a private Answer that taps HideButton only when Game.Shows reports it, taps each KeyboardCell[key]/BackgroundImage, then waits 3. The other suite's Play taps LevelBtn and then HideButton unconditionally, and after each level's keys it waits 5. That unconditional tap only holds up because HideButton is shown on the first level. The two waits drift apart, and a fix to one copy will not reach the other.

I'll move the routine into the shared Game test helper as a public static Answer. The Shows check stays, so it works on the tutorial's first step and on later levels. I'll use the longer wait of 5, since the level-end transition probably needs it and ShopTests' 3 was the shorter guess. ShopTests then calls Game.Answer and drops its copy. Play calls it once per level, which replaces its inline loop and its own HideButton tap. The existing map, free-coin and rate-prompt tests should keep passing with the longer wait.